When a corporate action record has flag "B" and an ex-date but no book-closure start date, building the record-date text fails. Such records should still be processed, just without the record date taken from book closure.

Today, when bcOrRdFlag is "B" and exDate is non-empty, the code calls Convert.ToDateTime(bookClosureFrom) unconditionally. It sets corporateActionModel.recordDate from the result and appends " Record Date: ..." to str. The existing comment admits the line expects book-closure start to be set. When bookClosureFrom is empty, the conversion throws on an empty string, or yields a bogus date if it is null. Either way, the record is mishandled.

I'll add a third condition so the branch only runs when bookClosureFrom is non-empty, and reword the comment to match. Otherwise I'd have to wrap it in a try/catch or use TryParse. Those would also hide malformed non-empty values, which I'd rather leave visible. When the date is missing, recordDate stays at whatever it held before and no Record Date line is appended. That probably deserves a look for how recordDate is consumed downstream. A test should cover flag B with an ex-date and an empty bookClosureFrom: no exception and no Record Date text. It should also cover the same case with a valid date, where the record date is still formatted.